The evolve confirm in the hero panel only checks materials before it sends the evolve request. A player with enough materials but too little gold still sends the request. The gold shortage is then either never reported or reported in the wrong order. Evolving should go ahead only when both materials and gold are enough. A gold shortage should lead to the usual gold-buying prompt, and missing materials should be reported otherwise. The panel also has to keep building against the renamed hero and info-window members it reads: the current window status, star level and experience.

Right now `EvolvementHero`, on a confirmed box, looks only at `UIHero.GetHeroById(heroId).enoughEvolveMaterial` before it builds a `CSEvolvementHero` packet. Its doc comment says material is checked before gold, so a gold shortage is only reported once material is enough. In practice the client sends an evolve request it could already tell will fail for lack of gold. The earlier step, the evolve button handler, only compares `starLevel` against `starLevelMax` and `currentLevelExp` against `levelAdvanceDot`. Nothing before the packet looks at gold.

The fix is to gate the packet on both conditions together: `enoughEvolveMaterial` and `StaticData.userBaseInfo.gold >= evolveCost`. I use `>=` so that having exactly the cost counts as enough. The else side has to tell the two failures apart. When gold is short it should offer the GoldHand purchase. When material is short it should report the missing material. That branch probably already shows one of these messages, so I still need to read it and make sure it checks gold first and then material, instead of always showing a single message. I'm rewriting the doc comment to describe the new rule. I'm not adding a separate pre-check in the button handler, because the confirm box is where the request is actually sent and both checks belong right next to the packet.

The rest of the edits in this class come from members being renamed around it. `HeroInfoWindow` now exposes its state as `CurrentStatus` instead of a public `status`. That affects the four page-toggle handlers (detail, skill, image, XiaYuan) and the guide-arrow block that reads the window through `PageManager.GetInstance().headQuartersInfoWindow`, including its `Debug.Log`. On `UIHero`, the star level I read is now `StarLevel` and experience is `Exp`. The `starLevel` field on this window is the star widget, not the hero value, so I must keep the two apart when I rename. The `>= 5` threshold for showing the fixed text instead of progress stays as it is.

`nameFrame.Init` now takes only the name and quality. On `UIHero`, `advanceLevel` and `quality` both return `qualityId`, so the third argument just repeated the second. Dropping it loses nothing, as long as the name-frame component's two-argument overload is the one that exists now. I'll confirm that. I'm also adding an alias that pins `InstHeroSkill` to the `DbModel` type. With both `Communication.DbModel` and `DbModel` imported, the bare name is probably ambiguous, and `GuideManager` adds the same alias. The class becomes `partial` so that other parts of it can live in separate files, the same way `UIHero` and `GuideManager` are set up.

There are a few edge cases. If gold is short and material is also short, the player should most likely see the gold prompt first, and I'll check that ordering in the else branch. A cancelled confirm box (`result` false) must still do nothing. `evolveCost` is read from the same `UIHero` instance as the material flag, so both values describe the same hero. If either one can be stale after a previous evolve, the check could misfire, and that is worth confirming.

A test should pin down four cases. With enough material and gold equal to `evolveCost`, a packet is sent. With enough material and gold one below the cost, no packet is sent and the GoldHand path runs. With missing material and enough gold, no packet is sent and the missing-material message appears. With a cancelled confirm, nothing happens. A smaller check should confirm that the toggle buttons still flip between HOME and their own page through `CurrentStatus`.